Pausing and resuming a level breaks the audio. Any sound playing reversed or at a custom pitch comes back at normal pitch after unpausing. Toggling pause quickly lets the pause and unpause ramps fight over pitch. A pooled source that finished while a fade was still pending can pick up that fade on its next sound. Asking to play a null clip logs a warning but still goes on. Paused sounds should resume exactly as they were, quick toggling should behave, reused sources should start clean, and a null clip should play nothing.

Today OnPause in SoundPlayer starts a new Pause coroutine every time the pause event fires and keeps no handle to it. The coroutine unpauses the active sources when resuming, then ramps by writing the ramp value p straight into each source's pitch. At the end, the resume path sets pitch to 1.0f. So a source playing in reverse or at a custom pitch loses that value the moment a ramp starts, and it comes back at 1.0. If the player pauses and unpauses fast, two coroutines write pitch to the same sources in the same frames, and whichever finishes last wins.

I'll keep the running ramp in a Coroutine field and stop it in OnPause before starting the next one. The public Pause() should also store its coroutine in that field. To keep each source's own pitch, I'll record it in a dictionary keyed by AudioSource when a pause starts. The ramp then multiplies p by the stored value, and the end of the resume path restores the stored value instead of 1.0f. Sources with no entry fall back to 1.0f through GetValueOrDefault. I'm using TryAdd on purpose. If a pause arrives while the unpause ramp is still running, the sources carry a partly ramped pitch. Overwriting the stored value with it would lose the real one, so the first recorded pitch has to win. The dictionary is cleared only when an unpause ramp runs to the end, and in Reset, so stale sources don't build up across levels.

Two smaller faults are in the same area. PlayClip warns on a null clip but then goes on to take a source. Callers already have to handle null when the pool is full, so returning null right after the warning fits that contract. The other is in the update loop. When a source stops playing, it goes back to m_sourcePool, but any entry in m_fadingSources for it stays. The next sound given that source would then be faded by an old request, so I'll remove matching fade entries before returning the source to the pool.

Sequencer has the same unguarded pattern in its OnPause and Pause(), so it needs the same stored coroutine and StopCoroutine guard, or its ramps will still overlap with each other. Separately, SampleSet's web requests in the clip loading code should be disposed after the clip is read.

A test should play a source at negative pitch, pause, unpause, and check that the pitch returns to the same negative value, not 1.0. It should toggle pause twice within one ramp's duration and check that the final pitch matches the original. It should check that a null clip returns null. Finally, it should start a fade, let the source finish and return to the pool, play a new clip on that source, and confirm no fade applies to it.